The chart/data-view code uses misleading names for its callbacks. The delegate field the JS bridge class invokes is called `FromEenbledisplay`, which is misspelled and hides what it does: hide or show the chart area. Rename these members so that readers can follow the chart-export flow.

The bridge class in this file exposes a public `DisPlay` delegate field named `FromEenbledisplay`. It invokes it twice. The first call passes false after the exported image bytes are written to disk with `File.WriteAllBytes`, just before the success message. The second is in `XCloseDisplayintXCloseDisplay`, which forwards the boolean from the page. The host form hides `panel6` and detaches the tab selection handler when it gets true. So the callback really means "set the chart hidden". I am renaming the field `SetChartHidden` to match the form's own method, which is getting the same name, and the other odd names in that form are being cleaned up at the same time.

This is a rename only. The call sites pass the same values as before, and the delegate type stays `DisPlay`. Every place that assigns this field needs updating, probably where the form wires up the bridge object. The JS-facing method name stays unchanged, so the script calls still bind. A build that succeeds plus a manual export run should confirm nothing broke.